The static running flags for the expense tracker, merge vendors and home page insights windows in Module1 have opaque three-letter names (abr, abs, abt). The helper that supplies the company file connection string is called bvj. From these names a maintainer cannot tell which flag belongs to which window, or what the helper returns, without tracing every use. Please give these members descriptive names that state their purpose. Behaviour must not change, including when each flag is set and what the accessor functions return. This is a readability cleanup to make the interop layer easier to maintain.

Module1 holds three internal static bool fields: abr, abs and abt. Each one records whether a hosted window is running. ExpenseTrackerWindowCreate sets abr to true once qb2WPFBridge.Show returns, and the comment there notes that an exception during Show leaves the flag unchanged. ExpenseTrackerWindowSetRunning writes abr and ExpenseTrackerWindowIsRunning reads it. The merge vendors functions follow the same pattern with abs. The home page insights pair uses abt, but no create function in this part of the file sets it. Elsewhere in the file a string is built from bvj(), which appears to return the company file connection characters. Why the names are this terse is unclear, and they say nothing about what the members hold.

The problem is readability, not behaviour. The fields sit right next to accessors whose names are already meaningful, so the natural naming comes from those accessors: ExpenseTrackerIsRunning, MergeVendorsIsRunning and HomePageInsightsIsRunning. I considered folding the three flags into one keyed structure or an enum-indexed array. That would change the shape of the code and put the plain static reads that the marshalled bool accessors rely on at risk, so a straight rename is the right size. I also keep the fields internal and static so any other code that touches them directly keeps compiling after the rename.

Order matters and must stay the same. In both create functions the flag is assigned after Show and before GetHostWnd. The merge vendors path still sets QBParent on MergeVendorsDataRepository before Show, and the expense tracker path sets its parent before Show as well. I leave those statement sequences exactly as they are. The MarshalAs(UnmanagedType.U1) attributes on the setter parameters and return values also stay, because native callers depend on the one-byte bool layout.

Renaming bvj to GetCompanyFileConnectionString means updating its declaration and every caller, which are probably in another part of this partial class or in a sibling file. The same goes for any direct references to abr, abs or abt outside the accessors. I need to search the whole project for each old identifier, including the other partial parts of Module1, so nothing is left pointing at a removed name. A failed build will catch most misses, but reflection-based or string-based lookups would not fail to compile, so I should check for those too.

Tests should pin down the unchanged contract. A setter followed by its IsRunning accessor should return the value just written for each of the three windows. The flag should only flip to true after Show completes, and a throwing Show should leave it unchanged. The connection string path should still produce the same text and still query multi-user mode through IPDFactIsMultiUserMode.